The offer detail window can crash when saving or refreshing the tender contact. This happens when the contact control is not a combo box, or when no contact entry is matched. In those cases it should leave the offer's tender contact untouched instead of failing.

Right now, whenever the offer is non-empty and lHasChanged is set, the code casts oContactList.Control straight to VO.ComboBox. If the control behind oContactList is some other kind, that cast fails. Further down, after the loop that looks for the selected entry, it reads aContacts[i - 1] without checking i. If nothing matched, i can stay at zero, and the lookup reads an invalid element or yields something that is not a SupplierContact.

I'm adding a guard to the outer condition using IsInstanceOfUsual with symComboBox, so the combo box branch only runs when the control really is a combo box. I'm wrapping the contact lookup and the oOffer.TenderContact assignment in an i > 0 check. When i is zero, the existing tender contact stays as it is rather than being overwritten with garbage. Whether the else branch should also run when the control isn't a combo box still needs a look. Tests should cover three cases: a non-combo control, a combo with no matching selection, and a normal selection that still sets TenderContact.